Wrapper constructors such as On3dmViewPosition's still take their owner typed as MIROZO.OpenNURBS.BaseObject. BaseObject and ConstException are being moved up to the MIROZO namespace, so these signatures need to follow. Otherwise the OpenNURBS and Rhino wrappers no longer agree on a single owner type.

Right now the two internal constructors of On3dmViewPosition take their owner parameter fully qualified as MIROZO.OpenNURBS.BaseObject. The first stores the pointer as const and leaves m_ptr null. The second takes handleDelete. Both call SetOwnerReference(owner). Across the project the shared base types are being consolidated under MIROZO. For example, the Rhino wrappers like MRhinoBrepObject now pass a plain BaseObject owner and throw MIROZO.ConstException. So the OpenNURBS-qualified name here probably stops resolving, or at best points at a type the other wrappers no longer use.

I'll requalify the owner parameter to MIROZO.BaseObject in both constructors. The fully qualified name stays, so there is no ambiguity with any other BaseObject. The constructor bodies stay as they are. The same edit is needed in every sibling wrapper, such as On3dmViewTraceImage, On3dmWallpaperImage and On3dmConstructionPlane. Any remaining MIROZO.OpenNURBS.ConstException references in this file still need a look. A build that compiles and can pass a Rhino-side owner into these constructors is the real check.